The chart widgets now in Weldalio.Widgets test series and title-bar marks by names the SDK mark enum lacks, such as NONE, Up, Equal, tick_raise, bid, avg_up and upArrow. The enum should accept every one of those names so the widgets build and compare marks consistently.

Today the enum has four real values, None, Rise, Fall and Fixed. Its only other names are the lowercase aliases up, down, rise, fall, flat and noset, used by the title bars and packs. The widget code probably spells the same states in other ways: NONE, none, Up, Down and Equal. It also uses marks that are not the same as any existing state, such as normal, tick_base, tick_raise, tick_down, bid, offer, avg_up/avg_down, up_0/down_0, upArrow/downArrow, DataPoint, BullishLineFilled and BearishLineFilled.

I make the spelling variants aliases of the existing members, so a mark set one way still compares equal when tested another way. The engine-specific marks get their own values. I number them explicitly from 4 through 18, the next free numbers after Fixed, so no existing value moves. I do not fold them into Rise or Fall. Code that switches on, say, avg_up and upArrow separately would then hit duplicate case labels and lose the difference. One edge case: ToString on an aliased value may return any of its names, so anything that displays or stores mark names needs a look. Tests should pin each alias to its base value, check that 4–18 are all distinct, and confirm that None through Fixed keep their numbers.